On the service provision certificate sheets with three public-expense payers, the amount in the column 5 cells of 提供サービス_実績フォロー.DataGridView2 is split one digit per Excel cell. When the amount ends in 0, the last digit cell (column 86) prints empty. So 120 shows as "12" followed by a blank, and a six-digit amount ending in 0 loses its final digit. The printed figure then reads wrong on a submitted form. The last digit should always print, including 0. Leading-zero blanking should stay as it is. The same problem appears on the sibling report modules.

The module spreads each row's column 5 value across columns 71 to 86 in steps of three, choosing a layout by the character length. In the six-character branch, columns 77 to 83 take Mid characters 3 to 5. Column 86 is then set through an IIf that writes "" whenever Right(value, 1) = 0, and the real digit otherwise. The branch that blanks 77 does the same thing. There, column 80 takes the Left character (blanked if it is 0) and column 83 takes Mid 2.

That last-digit IIf is the bug. Hiding a zero makes sense for the leading position, because it suppresses a leading zero. In the units position, a zero is a significant digit, and dropping it changes the number that is read off the form. The file's own comments already describe the intended shape. The five-digit layout places digits "1, 2, 3, 4 and 5", and a two-digit value like "60" puts 6 and 0 into 83 and 86. Those paths already keep a trailing zero, so the branches that blank it are simply inconsistent.

The fix is to assign Right(value, 1) directly to column 86 in both affected branches. I am not reworking the whole splitter into one helper, even though the copy-paste pattern suggests one. The same code is duplicated across several report modules (様式第十, 様式第二, 証明書4, 証明書7 and others), and a narrow, matching edit in each keeps the risk low. The Left-based IIf on column 80 must stay untouched, because that one is leading-zero suppression. The matching lines in the other report modules get the same correction. The comment in 証明書7 that says a final "0" is blanked for 6-character text becomes inaccurate and needs a look so it reflects the new behaviour. The other report modules should probably also be checked for any remaining copies of this pattern.

A test should feed values such as "120" and "123450" and check that column 86 holds "0". It should also feed a value with a leading zero in the short branch and check that column 80 is still blank. Values whose last digit is not zero should print exactly as before.